Several test classes each carry their own way of "starting the program again on the same saved data", and the copies have drifted apart. One skips scene registration, another skips reloading the save file, and they run different amounts of frames. Tests also guard static game switches and the log with try/finally by hand. I want one shared restart on saved data, and a clean test start that puts the static state back the way a new process has it. That way restart-based tests behave alike and cannot leak state into one another.

In the store tests, the private restart() resets the host and sets PlayerPrefs.Path to itself, which probably makes the saved data load again from the file. It then loads "scene", runs one frame and finds gameManager. Unlike the play tests' version, it never calls Scenes.Register(). The play tests' version does register scenes, but it never touches PlayerPrefs.Path and advances with TestEngine.Do("run 1") instead of EngineHost.RunFrame(). The mission tests' start() follows yet another order. None of these differences are intended. They only decide which tests quietly depend on leftovers from earlier ones.

I am putting a single Restart in TestEngine. It resets the host, reloads the prefs file, registers and loads the scene, runs one frame and returns the GameManager. StartGame and Restart share the loading step, so registration can no longer be forgotten. In this file, the three calls to restart() switch over and the local helper goes away. The costume test keeps the returned gm. The other two only check the info object, and that needs a look to confirm it is still the live save state after a restart.

Alongside this, TestEngine.Reset sets useGamePad false, useXboxMapping true and EngineHost.Log back to Console.WriteLine. That lets the play and player tests drop their try/finally blocks. One edge case is the extra frame: the mission start now runs one more before pressing Return, so its timing should be checked. The tests should pin down that purchases, active items, coins, costumes and the Kickstarter unlock all survive a Restart.